Several shop and event replies from the server never open the popup they are for. Today the popup is only refreshed when it already happens to be on screen; otherwise the reply stores its data and nothing appears. This affects the personal offer and price popups, card pack and gear box effects, the gift box mix item, the gold roulette, the scout report, the seven-day events (normal and platinum) and the lucky wheel. Purchases and event entries therefore seem to do nothing. When one of these replies arrives, its popup should open with the new data. An open popup should still just be refreshed.

Most of these handlers check for a live popup and call into it when found. GOODSPURCHASELIST clears m_nForYouCheck and returns without showing anything. On a price check it calls ChangeTab only if PriceBuyPopup.GetInstance() is non-null. The card pack handlers call Set_CardBuyWear only on an existing CardBuyEffectPopup; the second one otherwise only runs ShopReflashHaveItem. GoldRoulette, ScoutPopup and the lucky roulette's Init follow the same rule, and the seven-day handlers only read the data. The gear pack handler looks up an EquipBuyPopup with FindObjectOfType and calls Init on it. The cause is the same every time: the code assumes the screen opened the popup before sending the request. Nothing opens it from the reply.

PopupBox is the place popups get created, as a prefab named after its class under "Panel" with a key. The other replies in this group, such as team creation, club info and the mid-season goals, are getting openers there too. So I'll add an else branch wherever a handler finds no live popup, and call the matching PopupBox opener with the same arguments the live call used. For gear, the opener itself removes any open EquipBuyPopup before creating the new one. That way the gear pack handler can simply always call SetEquipBuyPopup with nGot, and a second purchase made from inside the effect replaces it rather than stacking a duplicate. I prefer this to creating popups ad hoc inside each handler, because the key bookkeeping stays in one class.

I have to read each branch exactly. For the gift box, the current fallback when nMixIndex >= 0 and no GiftEffect exists is ShopShowRewards. That branch now opens the gift effect instead. ShopShowRewards stays only for nMixIndex < 0. In the second card pack handler, ShopReflashHaveItem still has to run before the new effect popup opens, so the else branch becomes a block holding both calls. In the lucky roulette, only the m_RouletteInit branch gets the opener. The branch that redraws a wheel already on screen keeps its popup != null guard, so a late reply with no wheel open doesn't suddenly raise one. In the for-you path the flag is still cleared before the popup opens, and the handler still returns so the shop tabs aren't touched.

The seven-day handlers, normal and platinum, both open the popup after ShopReadSevenDays has filled the data, since the popup reads it when it opens. The summary comments on GOODSPURCHASELIST, SCOUTREPORTINFO, EVENTATDINFO and LUCKYROULETTEINFO need rewording so they say the popup opens rather than only refreshes.

Some openers this file relies on probably live in the part of the new PopupBox file I haven't checked in full: SetForYouPopup, SetPriceBuyPopup, SetSevenDaysPopup and SetLuckyRoulettePopup. I still need to confirm they exist and initialise from the stored data. SetScoutPopup hands its key to NewShopPage.m_BuyPopupKey only when the shop page exists, so the scout popup's close path should be checked when it opens away from the shop.

A test should cover both states for each reply. With no popup up, exactly one popup of the right class appears with the reply's data. With one already up, it is refreshed and no second copy appears. Gear gets an extra check: a repeat purchase leaves a single EquipBuyPopup. The gift box case should confirm that rewards still show when there is no mix index. The roulette case should confirm that a redraw reply with no wheel open creates nothing.